The DX12 renderer keeps the texture it opens from DX11's shared handle, and that texture's render-target descriptor heap, in fields called `statsBuffer` and `statsDescriptorHeap`. Nothing about them has to do with statistics. They hold the shared output surface that the present pass draws into and that DX11 hands across for display. The names mislead anyone reading the shared-texture open path, the render path or the teardown, and they sit among many similar buffer fields. The fields should be named for what they hold, with no change in behaviour.

When DX11 owns the frame, the handler at the top of this file disposes whatever was opened before and opens the new shared handle as an `ID3D12Resource`. It then builds a one-entry RTV descriptor heap with `DescriptorHeapFlags.None` and creates a render target view on it. `RenderToSharedTexture` returns early unless both objects exist. Later it moves the resource from Common to RenderTarget, clears it and binds it as the present target, draws, and moves it back to Common before closing the command list. Dispose releases the heap and then the resource. All of this goes through fields named `statsBuffer` and `statsDescriptorHeap`.

Those names are the whole problem. The code around them already speaks of the "shared texture" and the "shared output", and the log message comes from `StringTable.SharedTextureOpened()`. A reader who sees `statsBuffer` among `bandReadback`, `lightBuffer` and the rest will probably take it for some analysis buffer. They could reuse it or resize it and break the display path. So I'm renaming the resource to `sharedTexture` and the heap to `sharedRtvHeap`. Those names say what each one holds: the surface DX11 shares, and the RTV heap that exists only to target it.

I thought about adding a comment on the declaration and keeping the old names, but every use site would still read wrong. I also thought about a small wrapper type holding the texture and its heap. It would tidy the paired null check and the paired disposal, but it changes structure that a naming fix doesn't need. A plain rename keeps the behaviour identical and is easy to review.

The rename has to reach every reference, or the build breaks. In this file those are the open-and-recreate block, the null guard, the two barrier transitions, the RTV handle lookup for `backbufferRtv`, and the two disposals. The declarations live in another partial file, in the long `ID3D12Resource?` list and the `ID3D12DescriptorHeap?` list, so they change too. I still need to search the project for any other uses of the old names, such as debug names or other partial files. Since these are private fields, reflection or serialization by name seems unlikely, but I'll check. The order of disposal and the null-conditional calls stay as they are, so reopening a handle and tearing down with nothing opened behave exactly as before.

There is no new logic to test, so a test should pin down behaviour that already exists. `RenderToSharedTexture` should do nothing before a shared handle is opened. Opening a second handle should release the first resource and heap. After a frame, the shared resource should be back in the Common state. Dispose should release both without throwing, whether or not a handle was ever opened. A clean compile after the rename, with no leftover references to the old names, is the main check.